Loading a customer or supplier's details in the agenda event form fails when that party has no contact record. The address data should still come back, with phone, mobile and email left empty, so users can pick contacts that have no contact entry.

Right now the handler reads the CF row with First(), then reads the matching CFContatto row with First() too. When a CF has no entry in CFContatto, that second First() throws, and the whole request fails even though the address fields are present. The contact row is optional data, so its absence should not stop the address details from coming back. I'll switch the contact lookup to FirstOrDefault() and read Telefono, Cellulare and Email through a null-conditional access. The existing ?? "" then turns a missing contact into empty strings, the same as the fields already being null.

I'm leaving the CF lookup on First(). An unknown Cd_CF is a different case, and changing it is outside this task. When several contacts exist, the query still takes whichever row comes back first with no ordering, and that stays as it is. A test should check that a CF without any CFContatto row returns its address fields plus empty Telefono, Cellulare and Email.